The updater doesn't reliably remember the serial port. On startup the saved COM port usually isn't reselected, so the port list falls back to its first entry. On close, the chosen port isn't saved correctly. The selected port should survive a restart, like the model, device and path do.

Right now the form load binds `cbxPorts.DataSource` to `_comList` and then assigns the saved setting to `cbxPorts.SelectedText`. When the form closes, it writes `cbxPorts.SelectedText` back to `Properties.Settings.Default.COM`. `SelectedText` is the highlighted portion of the edit text, not the selected item. Setting it doesn't pick the matching entry, and reading it usually returns nothing useful, so the port isn't restored and probably isn't saved properly either. Using `Text` in both places fixes this. Setting `Text` on a data-bound combo selects the item whose text matches, and reading it gives the current port name. That's the same approach the model and device combos already use. If the saved name isn't in the list, selection stays where the binding left it.

A test should save a port that isn't the list's first entry. It needs at least two fake ports and should pick the last name from `GetPortNames()`. It should check that `cbxPorts.Text` matches that name after load. Then it should select index 0, close the form, reload settings and check that `COM` equals the first name. `GetPortNames()` also picks up non-COM entries in places, so the test can check that every listed port starts with "COM".